Several buff handlers in the Fight namespace carry confusing local variable names. When a buff is re-applied while one is already running, the remaining time is held in a variable called "dealyDuration". That name is misspelled and reads as a delay, not as time left. In the removal handler, the unit passed in through objs[0] is held in a local called "solider", which differs only by case from the Solider member it is compared against, so the two are easy to mix up. Please give these locals clear names without changing any behaviour.

Four handlers repeat the same refresh logic. When Duration is non-zero, they compute Duration minus TimeCounter and clamp it at zero. They then read the new Duration from objs[1], and the final Duration becomes the larger of the new value and that clamped remainder. So a re-applied buff never cuts short the time an active one still has. The local holding the remainder is called dealyDuration, which hides all of that. It is really the time left on the current buff, so I'll call it timeLeft in all four copies and make them read the same.

The removal path casts objs[0] to SoliderBase. It removes this buff's Solider from that unit's SoliderCtrl.OtherSoliderPool, and if that unit has anything in CurEnmeys it removes Solider from there too. The local is named solider while the member is Solider, so two of its lines mix two names that differ only by one capital letter. objs[0] is probably the unit that applied or fired the effect, so firer says what it is and keeps it clearly apart from Solider. I'm only inferring that role from how it's used, so the name should be checked against the callers.

This is a rename only. Every expression, comparison and call stays the same, and nothing outside each method sees these locals, so no other file needs to change. I'm not pulling the four duplicate refresh blocks into a shared helper right now. That would be a real structural change, and it doesn't belong in a rename that should be trivial to review. While reading, I notice the removal path dereferences the cast result before its null check. That needs its own look and fix, not a silent change hidden inside a rename.

Since behaviour shouldn't move, the useful tests are the existing ones. Re-applying a buff with a shorter value than the time left should keep the remaining time, and a longer value should replace it. Removal should still take the unit out of OtherSoliderPool and out of a non-empty CurEnmeys list. Those should pass unchanged after the rename.